The app-state flag that records whether a review or assessment should start from a template is spelled with a typo: `UseAssesssmentTemplate` has an extra "s". It appears on the state interface, its model, and the review and assessment view models. Please correct the spelling everywhere so the code reads cleanly and is easier to search.

The flag is a plain boolean on the app-state holder. It is declared on the interface in Meldaro.Models.Models.Interfaces and implemented in the Meldaro.Models.Models class. The review view model sets it to false in its create-review handler and to true in its create-from-template handler. It reads the flag after learner selection to decide whether SelectReviewTemplateFirst runs. The assessment view model does the same in OnCreateAssessment, its template counterpart, and before SelectAssessmentTemplateFirst. The only problem is the misspelling. Behaviour is correct.

I'll rename the property outright to UseAssessmentTemplate. I won't keep an alias with the old name, because that would leave the typo in place and two names for one value. I also need to update the explanatory comments that spell the old name. Both declarations and every use site have to change together or the build breaks. Since the name is compile-checked, a successful build confirms coverage. I should still search for the old spelling in string-based bindings, serialization or XAML, and rename those too if any exist. A useful test checks that template-first creation still reaches the template picker after learner selection, and that plain creation does not.